When the home screen's filter load fails because the server can't be reached, the app should say there is no network and take the loading spinner and its overlay off the screen. A fresh start with no server should do the same. The splash screen also needs a check: pressing back during it must leave the app closed, so Home doesn't pop up three seconds later.

The home tests cover the splash timing and the map markers, but none of them covers a failed request. I want a home test that routes the app's requests to a loopback address where nothing listens, using the shared Through and Refused helpers. It picks a filter from FilterlistView and waits for the NoNetwork screen. It then asserts that ProgressBar#pb and imgOverlay are both gone. It also opens a second Device inside the same refused window, so a cold start that fails is checked too. Both paths probably go through the same load code, and either could leave the spinner up.

The splash test gets a short prelude: start a device, send "back", sleep past the three-second delay, and expect "the app is not running". That pins down that the delayed jump to Home is cancelled or skipped once the splash activity has finished, rather than relaunching the app. The main app code that hides the spinner on failure and guards the splash timer still needs a look. The station tests change alongside for the search-request failures.